Several tests still check collection sizes with Assert.Equal against a Count. xUnit's analyzer warns about this pattern, and when such a check fails, the message shows only the two numbers. These checks should use xUnit's dedicated collection assertions, so the warnings go away and failures are easier to read.

In ComponentFormTests, one test checks that exactly one ErrorDelete record exists by comparing 1 to the Count of an XPCollection. It then reads deletes[0].DeleteMessage. Another test loops over the error types, from ErrorDelete through ErrorOther, and asserts that each XPCollection holds exactly one record. The analyzer prefers Assert.Single for these checks, and Assert.Single also reports the collection's contents when it fails. XPCollection is enumerable, so Assert.Single works on it directly. In the first test I keep the indexed access to deletes[0] rather than using the item Assert.Single returns, because that keeps the edit small and the behaviour stays the same.

The same warning applies to the ActiveFormCloserTests check that expects zero ErrorCopyTheory records. That check should become Assert.Empty. These edits only change how the tests assert; they do not change what they assert.